The overlap step code still handles its atoms as untyped objects and treats the scheduling safety margin as a value that needs converting before every use. This forces casts and conversions throughout the step and hides type mistakes until run time. Atoms should be handled as plain strings and the margin as a number usable directly in the timing arithmetic, with unchanged timeout and duration behaviour.

Today the placeholder substitution casts each element of atoms to string before calling Replace on "SL.OVL.ResourceIndex", then writes the result back in a separate step. This suggests the collection is weakly typed, probably an ArrayList or object array. Both timing checks, the per-atom remaining-wait budget and the final duration check, wrap SchedulingSafetyMargin in Convert.ToDouble before adding it to Duration. That suggests the margin is stored as some other type. Once the collection holds strings and the margin is numeric, which probably happens in the declarations elsewhere, these casts and conversions are noise, so I drop them rather than keep defensive conversions that a typed field no longer needs.

The arithmetic must stay identical. maxWaitTime is still Duration plus the margin, minus elapsed time in the loop. durationOk remains a strict less-than comparison, so elapsed time equal to the budget still counts as exceeded. If the margin stays an integer, adding it to a double promotes it with the same result. The comment's example, a remaining wait of 15 s, should still hold. I still need to check every place that fills atoms or sets the margin, including any configuration parsing. A test should pin the substitution result, the remaining-wait computation and the equal-to-budget boundary.